The Actual profile form's Predict action has no test. It takes a decline fitted to selected history points and an abandonment rate, and reports an ultimate recovery and an abandonment date. I want a test that imports a year of monthly history, fits an exponential decline to known points, predicts with a given abandonment rate, and checks both results against values worked out by hand. It should also check that no message box appears. The existing import test and the new one should share the same setup instead of copying it.

The current ActualProfileImportAndHistory test does all of its setup inline. It writes a twelve-month history.csv under a temp ProfileTests folder, creates a frmActual, shows it inside Answer with an Application.DoEvents call, and clicks btnImportProfile_Click, answering the file prompt with the CSV path. The new prediction test needs exactly that state, so I will move the setup into a private function, ImportedHistory, that returns the form. The existing test becomes a call to it followed by its current assertions. For showing the form I will use the generic Shown(Of frmActual) helper rather than repeat the Answer/Show/DoEvents block. I still need to check that this helper exists with that behaviour, and add it if it does not.

I will not rely on the form's own point-picking for the fit. Instead I set the selection directly with SetMember: SelectTime, SelectRate and SelectNumberPoints = 12. The arrays are dimensioned 1000 and filled from index 1, which I take to match the form's 1-based layout, though the declared sizes still need a look. Times are OADate values every 30 days from 1 Jan 2015. Rates follow 1000·exp(−0.002·t), so an unanchored exponential fit (chkAnchor off, rdoDecline1 on, chkChart on) should recover qi = 1000 and D = 0.002 per day exactly. I call Best_Fit through CallPrivate inside Answer, because it may raise prompts.

With txtDeclQa set to 100, clicking btnPredict_Click should produce no dialogs, so I assert that Answer returns an empty set. The expected results come from the closed form. Remaining volume is (1000 − 100)/0.002 = 450000, and adding January's imported 3100 gives about 0.45 in the form's display units, which I check to two places. Time to abandonment is ln(10)/0.002 ≈ 1151.29 days from 1 Jan 2015.

For the date I compare only the date part of the parsed txtTa text. That way time-of-day rounding and display format do not matter, only the displayed day. Both tests close the form at the end.